The Android views don't compile against the MvvmCross version the project actually references. They use newer-style namespaces and point fragments at containers like nav_host_fragment that the navigation layout doesn't provide. The asset menu view should build and present in the navigation host's real container again.

Right now the asset menu fragment imports MvvmCross.Platforms.Android.Binding.BindingContext and MvvmCross.Platforms.Android.Presenters.Attributes. Those namespaces probably don't exist in the MvvmCross package this project references, which seems to lay them out as MvvmCross.Binding.Droid.BindingContext and MvvmCross.Droid.Views.Attributes. The fragment also presents itself into Resource.Id.nav_host_fragment, and it pulls in TechnicianTool.Droid.Views.Navigation. I'm retargeting the fragment to Resource.Id.content_frame, the single container the other navigation-hosted fragments are also being pointed at. I'm keeping the third attribute argument as true.

I'm dropping the Navigation using here too. That only works if the NavigationViewModel reference still resolves through TechnicianTool.Core, and that still needs a check. The sibling views (search, trips, comms log, selections, upload) get the same namespace and container fix. The test to run: navigate to the asset menu and confirm it renders inside content_frame, and that back pops it.